Holding a keyboard direction key during play or in menus registers as several presses in a single frame instead of one, so one held arrow can act more than once. A held key should queue exactly one press per frame, matching how a pad behaves.

The controls update loops over the player indices, and inside that loop, after the fullscreen check, it calls injectKeyboardControls on every pass. The keyboard is one device, but its mapped buttons get injected once per pad the loop visits. A held Right arrow therefore queues DPadRight several times in the same frame. I'll guard the call so it runs only when the index is PlayerIndex.One. Hoisting it out of the loop would also work, but keeping it in place keeps its order relative to the per-frame edge bookkeeping that follows, and that order is probably what the edges rely on.

The test has to drive this directly. It holds Right through GameHost.PushKey, so that helper must become public. It waits until the keyboard state reports the key as down, then drains events with GetAllEvents. Next it runs one Update, releases the key, and asserts that PlayerIndex.One's events contain exactly one DPadRight.